Logoff in the file menu and Cut in the Edit menu share the same shortcut, Ctrl+X. Pressing it is therefore ambiguous, and a user reaching for Cut might trigger a log-off instead. Give Logoff its own key combination so each shortcut means one thing.

The menu setup adds the mbLogoff ButtonItem with eShortcut.CtrlX. A little later it adds the Cut item, which also gets eShortcut.CtrlX. The existing comments even point out that the same combination is registered on two items. Cut is the one that conventionally owns Ctrl+X, so Logoff is the one to move. I'll give it eShortcut.CtrlL, since L is a natural mnemonic for Logoff. I still need to check that Ctrl+L isn't already bound to another item elsewhere in this menu setup, or I'd just be swapping one clash for another.

Both comments need rewriting to match. The one above Logoff should say it uses Ctrl+L so it doesn't clash with Cut. The one on Cut should say Ctrl+X is registered only there. Logoff still starts disabled, and I'm not changing that. The resource strings may mention the old shortcut, so those probably need a look too. A test should check that no two menu items share a shortcut, and that Logoff has CtrlL and Cut has CtrlX.